Several Instantiate calls in the controller listener and the grid generator still cast their result with "as GameObject". With the generic overload this cast is redundant, and it clutters the code and draws IDE warnings. Clean these calls up without changing how markers are spawned or placed.

In MenueControllerListener, DoTriggerPressed creates _colorMarker from colorMarkerPrefab, and the nested loop creates each _markerEl from markerPrefabEl. Both calls end with "as GameObject". GenerateGrid does the same for markerElectric, markerMagnetic and markerPoynting. If these prefab fields are typed as GameObject, which they probably are, the compiler picks the generic Instantiate and it already returns a GameObject. That makes the cast a no-op that only adds noise and triggers a redundant-cast hint.

I will drop the cast and keep each call as it is. I'm not switching to a different overload or changing the field types, because I want the behaviour to stay exactly the same. The one thing I have to confirm is the declared type of every prefab field. Any field typed as Object would then return Object and fail to compile without the cast. The parenting and position logic stays untouched. A successful compile is the main test, and a quick play-mode check that markers still spawn at the same positions is enough.